IntArrayParameter behaves badly whenever its value matters. Two parameters holding the same numbers in separate arrays compare unequal and hash differently. Equals, GetHashCode and ToString throw while the parameter is still unset. ToString prints the array type name instead of the numbers, and a foreach over a never-set parameter throws. The parameter should compare and hash by contents, treat two unset parameters as equal, print its elements separated by commas (empty when unset), and enumerate as empty when unset. The Double, Float and LongLong array parameters get the same treatment so the array types stay consistent.

Right now Equals calls _parameterValue.Equals on the other parameter's array. That is reference equality, so equal contents in different arrays fail the check, and a null value throws. GetHashCode and ToString also dereference the field directly, so both throw until the first Set or Resize. Even when ToString works, it only yields the type name. GetEnumerator returns null for an unset value, so foreach blows up instead of doing nothing.

I'll route Equals and GetHashCode through StructuralComparisons.StructuralEqualityComparer. It compares arrays element by element and hashes by contents, so the two stay consistent with each other. It also accepts null, so two unset parameters are equal, unset versus set is unequal, and a null value hashes to 0. I prefer this to a hand-written loop plus a custom hash, because it is less code and identical across the sibling array parameter classes. I need to check that System.Collections is imported; it probably is, since IEnumerator is already used. ToString becomes a comma join, returning an empty string for null. GetEnumerator falls back to the enumerator of an empty int array. The three-argument constructor currently skips the default constructor, so whatever that sets up is probably never run for parameters built this way. Chaining it with this() fixes that before Initialize runs.

Tests should cover several cases. Two parameters with equal contents in distinct arrays must be equal and share a hash code. Two unset parameters must be equal, and an unset one must differ from a set one. ToString should give the comma-joined elements and an empty string when unset. A foreach over an unset parameter should iterate zero times. A parameter made with the three-argument constructor should match one made with the default constructor and then initialized.